Asking an element for a parameter value by GUID with an empty GUID can return the value of some unrelated non-shared parameter. Only shared parameters have real GUIDs, so such a lookup should find nothing and return null. Callers should never get an arbitrary parameter back.

The GUID overload of GetElementParamterValue probably walks the element's parameters and compares each one's GUID to the requested one, without asking whether the parameter is shared. Built-in and other non-shared parameters likely report an empty GUID, or at least one that is not meaningful. So a call with Guid.Empty matches whichever such parameter comes first, and a wrong value comes back silently. I want the match limited to shared parameters, for example by checking IsShared before reading the GUID. I prefer that over rejecting Guid.Empty at the entry point. The real fault is trusting a GUID that only shared parameters own, and this also avoids reading that property where it may not be valid.

Any other GUID-based lookups in the helper probably need the same guard, and I still need to check for them. For the test, the level fixture already has only non-shared parameters. Asserting that a lookup with Guid.Empty on one of those levels returns null pins the behaviour down. The existing by-name and built-in-parameter assertions should keep passing unchanged.